The web front end's folder repository interface needs two fixes. The name Folder should always mean the framework's folder type, DecisionsFramework.ServiceLayer.Services.Folder.Folder, even where the interface's file also pulls in the project's concrete-code namespace. And callers of DoSearch and DoAdvancedSearch should be able to leave out pageNo and itemsOnPage and get the first page of ten results. Today every call has to spell out both paging values.

The interface imports DecisionsFramework.ServiceLayer.Services.Folder and uses the bare name Folder. I also need it to import Decisions.IPhoneWebApp.AppCode.Concrete, probably for a type from there. Once that namespace is in scope, Folder will probably be ambiguous or bind to the wrong type. I could fully qualify each use, but an alias inside the namespace block is smaller. It also wins over types brought in by using directives, so it settles the lookup in one place. The concrete repository and ActionsListUserControl get the same alias for the same reason.

For paging, DoSearch and DoAdvancedSearch currently require pageNo and itemsOnPage. I will give them defaults of 1 and 10; since pageNo is 1-based, 1 means the first page. Optional parameters on an interface have a catch: the defaults apply only when the call goes through the interface type. Implementations keep their own signatures, so I still need to check whether they should declare the same defaults. Otherwise a call on the concrete class could behave differently or fail to compile. The out parameter totalItemsFound stays ahead of the optional ones, which C# allows. A test should call both methods through the interface without paging arguments. It should check that at most ten items from the first page come back and that totalItemsFound still counts every match before paging.